When reviewing a merge request, reviewers want to go through the branch one changeset at a time, oldest first, seeing each one's differences. The surrounding review code should carry only the dependencies it actually uses, so nothing misleading is left behind.

This file imports the AppUiFramework Cocktails namespaces (including Application and StatusBar), AppUiFramework.Paddings and PlasticAvalonia.Ui.Controls. The changeset-by-changeset listing is moving into its own panel under the Diff.Type views. After that, this file probably no longer references any of those namespaces. I could leave the imports, since they do no harm at runtime. But they suggest dependencies that no longer exist, and they may cause unused-using warnings. So I am trimming them and keeping the framework, controls, exceptions, Codice and diff/review namespaces it still needs.

Before removing each import I still need to confirm that no type from that namespace remains in the file. The build will show whether I removed one too many. This file's behaviour does not change. The behaviour worth pinning belongs to the new panel's test: the branch's changesets are listed oldest first, the last one's differences are shown at first, selecting another shows its differences, and a cancelled selection keeps the previous one.